When a network recording is stopped or removed, the page keeps showing the recording state for that programme instead of offering to record it again. The stored recordings still hold the removed entry, so the programme's asset keeps picking up the stale state. After a successful removal, the programme should look unrecorded: its button should read RECORD again, and the recordings list should no longer show it.

Right now RemoveRecordingAsync only forwards the call to networkPvrRecordingsManager.RemoveRecordingAsync and returns the (removed, recordingId) tuple. Nothing touches the locally stored GetRecordingsDto. Its RecordingsDictionary, which is keyed by asset strings like "prg.42.7", still has an entry whose RecordingId matches. Whatever derives an asset's recording state from that stored dictionary probably keeps finding the entry until the next sync, so the button stays on the recording state.

I want to remove the matching entries from the realm only when the server reports removed as true, so a failed removal leaves local state unchanged. I look entries up by value, RecordingId equal to recordingId, because the recording id is all I have and more than one key could point at it. I collect the keys into a list before removing, so I don't change the dictionary while enumerating it. The whole thing runs inside a single realm.Write. If there is no stored dto, Find returns null and nothing happens. I still need to check whether RemoveLocalRecordingAsync needs the same treatment. A test should pin down that after stopping a recording, the page shows button "RECORD" again and the list no longer contains the title.